The Android infrastructure code for ScratchMap has picked up small style problems that make it harder to read and get in the way of analyzer warnings. There are unused using directives. The custom map renderer does an `is` check followed by a separate cast. A public method is named getBitmapFromURL, which breaks .NET PascalCase naming. A marker parameter is called annotation. Some constructor parameters carry leading underscores, and a variable name is misspelled. I want this cleaned up to match normal C# conventions without changing what any of it does at runtime.

In the map renderer, CreateMarker tests `pin is CustomPin` and then casts again into customPin. A pattern match binds the variable in one step, so I'll use that. The MotionEvent alias looks unused here, so it can go. getBitmapFromURL is a public method in camelCase with a shouted acronym. Renaming it to GetBitmapFromUrl fits .NET naming. Inside its Task.Run, the myBitmap temporary only exists to be returned, so I'll return the DecodeStream result directly. The using block still disposes the stream afterwards, and the catch keeps its current behaviour. GetCustomPin takes a Marker but calls the parameter annotation, which reads like an iOS leftover. Calling it marker fits the type. The comment about customPins throwing if OnElementChanged hasn't run stays as it is, because that behaviour is unchanged.

Because GetBitmapFromUrl is public, a rename would break any caller outside the renderer. The only call inside the renderer is the ContinueWith chain, and I'll update that. I should still search the rest of the project for other references before renaming.

In the same pass I'll tidy the sibling infrastructure classes. The ad banner renderer reads DeviceDisplay.MainDisplayInfo.Height into a local that is never used, and its own comment says the banner is fixed at LargeBanner. Removing that read also makes the Xamarin.Essentials using unnecessary. The ad listener and the interstitial load callback take underscore-prefixed constructor parameters. Normal parameter names with `this.` assignments are the idiomatic form. The performance helper has a typo, httppMetric, which becomes httpMetric.

There is no new behaviour to test. The checks are that the project builds, that pins with a custom image still download and show their bitmap, and that banner and interstitial ads still load and hide the activity indicator as before.